When the app opens, the claims sidebar shows a stray "Claim label" entry even though no text is open. The Create form also starts with its purpose already filled in by an internal type value. Both should start empty, so the user sees an honest blank state and writes their own purpose.

Right now `claimsPart` starts as a fresh `EvidenceView` built with the literal "Claim label". The sidebar renders that placeholder before anything is loaded, and the comment only justifies it as "not shared between instances". The fix is to start from the same view the sidebar uses when no text is open, `EvidenceView.None`. Then the first paint matches the state it will return to later, and no made-up label leaks through. I need to check that `None` is safe to hold on more than one view model, meaning nothing mutates it in place.

`createPurpose` starts as `CreateTypeArticleLetter`, which reads like a type or kind value rather than a purpose the user wrote. If they never touch the field, it gets trimmed into `LegacyNewExpedition`. With an empty start, I need to confirm how the create flow handles a blank purpose: whether it blocks the step, or passes "" through deliberately.

A test should pin down that a new view model exposes the no-text evidence view and an empty `CreatePurpose`.